The scene setup code fills several enum-typed fields on game components by raw integer value: the two water teams, the team on each minimap base ping, and the match timer's time type in captured-points mode. Those numbers hard-code assumptions about how the game's enums are laid out. If that layout differs or shifts, setup silently picks the wrong team or timer mode. The setup should choose these values by their member names so the intent is explicit.

Right now the setup uses System.Enum.ToObject to build enum values from bare integers. For the WaterTicksController's gameTeams array it writes Core.Team values 1 and 2. For each UIPingBaseElement's currentTeam it loops over 1 and 2. When a CapturedPointsMode exists in SceneObjects, it sets timeType to Core.Shared.GameLogic.TimeType value 1. The comments say which members are meant: "the two teams whose water the game counts", a ping on "each team's base", and a timer that counts down for the side that is losing. But the numbers only match those members if the underlying values line up, and I doubt they do. If Team0 is 0, then 1 and 2 pick the wrong teams. ToObject also never fails on a value with no named member, so a mismatch goes unnoticed.

I'll switch every call to System.Enum.Parse with the member name: "Team0" and "Team1" for the teams, and "Decreasing" for the time type. This keeps the reflection approach through Game.GetType, which the file relies on because these types are resolved at runtime. Looking up by name also means a renamed or missing member throws an ArgumentException during setup instead of storing a wrong value. The ping loop now iterates over strings instead of ints, and the currentTeam line in the loop body now calls Parse instead of ToObject.

Before committing, I still need to check that Core.Team really defines Team0 and Team1 and that TimeType defines Decreasing. Parse is case-sensitive by default, so the spelling must match exactly. A test should build the water controller, the minimap pings, and the captured-points timer, then assert that the stored fields equal those named members.